When rows are exported as delimited text with an encloser such as a double quote, a text value that itself contains the encloser is written unchanged. The field then ends early and the file no longer reads back as the same columns. Enclosers inside text should come out escaped, so every value reads back whole.

Today the export loop wraps each cell as encloser, value, encloser, separator, and TransformValue receives only the sub-list separator. A string passes through untouched, so a value like say "hi" lands in the output with bare quotes. A reader treats the inner quote as the end of the field, and the row breaks. The usual CSV convention is to double the encloser inside the field. Readers expect that form, and it needs no other escape character, so I follow it rather than stripping the character or inventing an escape.

I pass the encloser into TransformValue as an optional parameter with a null default, so any other callers keep their current behaviour. The doubling applies only to strings, and only when the encloser is non-empty, because an empty encloser would make Replace throw. I handle strings before the array branch. Whether joined array elements that contain the encloser also need escaping is worth a later look. Tests should cover a value with embedded quotes, a value without any, and an empty encloser.